The helper that turns one TreeView folder node into an XML "Carpeta" element, recursing over its children, uses generic local names like xmlNode, xmlNode2, xmlNode3, xmlNode4 and newChild. Anyone reading or maintaining it has to trace each CreateElement call to learn which variable holds "Nombre", "GUID_Padre", "GUID" or "Nivel". That makes the save-to-XML code harder to review and easy to get wrong when fields are touched. The locals should say what they hold, in the naming style used elsewhere in the method, with the generated XML staying exactly the same.

AÑADIR_SUBNODO_XML builds a "Carpeta" element with four children. It sets the text of "Nombre" from TreeNodoHijo.Text, "GUID_Padre" from the GUID_PADRE argument, and "GUID" from TreeNodoHijo.Name. "Nivel" stays empty. It appends them in that order. Then, if TreeNodoHijo.Nodes is not null, it recurses for each child node, passes TreeNodoHijo.Name as the parent GUID, and appends the results. The logic is fine. What is wrong is readability: the locals are numbered or generic, and one of them is newChild, a name that says nothing about holding "Nivel".

I am only renaming the locals. Two of the parameters already use upper-case Spanish names (DOCUMENTO, GUID_PADRE), and so does the method itself, so I match that with NODO_CARPETA, NODO_NOMBRE, NODO_GUID_PADRE, NODO_GUID and NODO_NIVEL. I could also fold creation and appending into a small helper, or fill in "Nivel", but either would change structure or output, and the aim here is to make intent obvious without any change in behavior. One detail to watch: the new NODO_GUID_PADRE must not clash with the GUID_PADRE parameter. C# is case-sensitive and the names differ, so it compiles. Every use has to be renamed, including the recursive AppendChild and the return, and nothing outside the method refers to these locals.

Because the output must be identical, the element names, child order, text sources, recursion and null check all stay as they are. A useful test is to serialize a small tree with nested folders before and after the rename and compare the XML byte for byte. It should cover an empty "Nivel" element, correct GUID_Padre linkage at depth, and a leaf node with no children.